Every upload page keeps its own hard-coded list of rejected file extensions, and the lists have drifted apart. This company-forms page, for example, lacks .asax, .skin, .shtm and .htr, while others lack .ps1 or .vbs. We want one rule applied identically on every upload page, so the pages cannot disagree about what is rejected.

Here the upload handler takes the posted file name and runs it through Path.GetFileName. It trims trailing dots and spaces, lowercases the extension, and checks it against a private IsBlockedExtension array. Sibling pages repeat the same idea inline or in their own private helpers, but the lists differ, and some skip GetFileName entirely. The cause is copy-and-paste duplication. Patching each list would just let them drift again. I'll route every page through one shared check that accepts the raw posted name and does the normalisation itself, and delete the local helper here.

The shared list must cover the union of the old lists, so no page rejects less than before. That includes .ps1 and .vbs from this file and .pl, .cgi, .browser and .idc from others. The octet-stream content-type test and the alert text here stay as they are. Tests should pin down uppercase extensions, trailing dots and spaces, full client paths with directories, and each extension from every former list.